The app no longer builds. The code now refers to resource identifiers that the project's Resource class does not list. These include the search cell and "view all" views, the ignition on and ignition off status strings, the logout, close-app and expired-password messages, the generator action messages, two slide animations and the custom dialog themes. Every one of these lookups fails to compile. The Resource class needs to list every animation, animator, view id, string and style that the app's resources define, with the ids aapt assigns, so the new search, dialog and status screens can use them.

Today the partial `Resource` class lists `Id` and `String` entries up to 0x7f0b0066 view ids and 0x7f0d00b0 strings, but it has no `Animation`, `Animator` or `Style` nested classes at all. Meanwhile callers have moved on. The unit search cell's status switch returns `Resource.String.ignitionOn_driving` and `Resource.String.ignitionOff_parking`. The fleet and group cells still go through `cellFleet_txtAlert` and `cellGroup_txtAlert`, which now set a TextView background. Code elsewhere probably also uses the dialog themes, the slide animations and the new strings for logout, app closing and expired passwords. None of those constants exist in this class yet, so the build stops there.

The cause is plain drift. The XML resources gained entries, and the C# side that mirrors them did not follow. I don't want to strip the references out of the callers, because those screens need the strings and animations at runtime. Inlining literal text or raw integers in the call sites would bypass localisation and break whenever aapt renumbers. So the right move is to make this class agree with the resources, using the values aapt reports.

For the new type groups I follow the exact shape the existing nested classes use. Each group gets a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()` and a private constructor, so nothing can create an instance. `Animation` lives in the 0x7f01 type range with `slide_in_down_2` and `slide_in_up`. `Animator` lives in 0x7f02 with `slide_in_up` and `slide_out_down`. `Style` lives in 0x7f0e with `dialogTheme` and `MyCustomDialogTheme`. `slide_in_up` in both Animation and Animator is not a clash, because they are separate nested classes, and it matches having the file under both the anim and animator folders.

The new ids carry on from 0x7f0b0067 to 0x7f0b006f. The new strings carry on from 0x7f0d00b1 to 0x7f0d00cb. Each entry sits in its name-sorted spot among the existing ones rather than at the end, so the numbers are not monotonic down the file. What matters is that no value repeats an existing one in the same type range, and these start just past the previous highest. Some names look like misspellings: `cellGeneratorAlerm` next to the existing `cellGeneratorAlarm`, `showGeneretorActionMessage`, `generatorActionSuccefulMessage` and `frgAccountFuctionsAnalytics`. I keep them exactly as spelled, because the constant must match the resource name aapt sees. Tidying the spelling belongs in the XML and the callers together, not here. The same goes for `Unknown` with its capital letter, which has to match how the string resource is declared.

Other things move alongside this. Call sites change to the renamed `eCellSearchType` and `eUnitStatus` members, and the login path now casts `ResultCode` to int. The unit cell no longer has an explicit unknown-status branch, even though an `Unknown` string now exists. Whether an unknown status should still show something is worth a separate look, but it is not this class's concern. I also need to check that the style, anim, animator and layout XML files really declare every name listed here. A constant with no backing resource compiles but fails when it is looked up.

A test should first confirm that the project compiles with the new references. On a device, each added string id should resolve through `GetString` to non-empty text, `ignitionOn_driving` and `ignitionOff_parking` in particular. Both dialog styles and all four animations should inflate without a resource-not-found error. A check that no two constants in the same nested class share a value would catch a numbering slip.